The share setup in ShareInfoCtrl no longer compiles, because the share SDK's platform enum spells the WeChat members with a capital C (WeChat, WeChatMoments). Custom WeChat and Moments share content should be registered again so that WeChat sharing builds and works.

Right now the WeChat block passes PlatformType.Wechat and PlatformType.WechatMoments to SetShareContentCustomize, which attaches wechatContent to those platforms. The other files changing alongside this one probably move to an SDK version whose PlatformType enum uses WeChat and WeChatMoments, so these references no longer resolve. The fix is to use the new names. I'm not adding aliases or a mapping layer, since the enum is the SDK's own and matching its spelling is the simplest path. SinaWeibo keeps its spelling, so the Weibo line stays as it is.

The Wechat customization is registered twice in this block, and the second WeChat call just repeats the first. I'll rename both and keep the duplicate, because this change is only a rename. I still need to search the project for any other Wechat or WechatMoments references and update them the same way. A check should confirm the project compiles and that sharing to WeChat and to Moments both use wechatContent.